When an object is moved with the edit handle, pressing Undo does not return it to where it was. The undo entry records a movement based on the wrong transform. Dragging with the handle should be undoable like any other edit.

In GoodStat, OnBeginTransform and OnEndTransform read `transform`, which is the GoodStat component's own transform, not the `p_transform` that the edit handle passes in. The begin snapshot and the end values therefore both come from the GoodStat object. That object does not move when the handle drags the target, so the position delta is probably zero and the LE_CmdTransformObject built for `now` undoes nothing. The fix is to snapshot `p_transform` at the start of the transform and diff against it at the end. The null checks should also test `p_transform`. I keep the command shape as it is: position and scale as differences, rotation as inverse(begin) times end. `now` still has to carry an LE_Object.

The test enters free mode and places XiaoMing at (0,18,0). Nothing in the code opens the handle, so the test calls GoodStat.CreatMode with the MOVE mode. It then drags the X arrow by 5 units and asserts that x is greater than 1. After clicking UI/Undo it asserts the position is back at exactly (0,18,0).